Leaving a battle through the in-battle menu does not work properly. Opening Exit Battle and then confirming in the settings panel should end the match for the player, record the result as a loss (the other team wins), return to the Menu scene and clear the player's current battle. The tests rely on this flow to check how a forfeit is reported, so it needs to work reliably.

In the scene definition table, the `UI/ExitBattle` entry builds its `Text`, `InitConstantText` and `ExitBattle` components with only `m_Index=30011`. Its `m_SceneManage` field is never wired. `-UI/BattleSettingPanel` does get `m_SceneManage="Wars_SceneManage"`. `ExitBattle` probably needs that reference to leave the battle and switch scenes, so a null field likely breaks the exit. I will set it in the same entry, the way the panel does. A runtime lookup inside the component would be less consistent, because every other reference in this table is declared as data.

The 2414 `BattleOver` handler is also registered from a static constructor. `Boot.NewProgram` will now clear `NetManager._socket`, and its listeners go with it. A static constructor runs only once, so a second program would lose the handler. I will move registration into `ServerEventMgr` as a public `ReceiveBattleOver`. The test should click Exit Battle and then the confirm button. It should wait for `battleResultQueue` to grow by one with `winTeam` 1, then wait for Menu, then assert `a.Battle` is null.